The node classes in the ASAP2 parsing code do not agree on what the per-node parse override and the record-size helper are called. One name is unreadable and another varies from class to class. This makes the parser hard to follow and risks overrides that do not match the base class. The parse and size hooks should each have one clear, shared name.

This class overrides the per-node parse hook, which has the unclear name sr2nn0tCsef. It calls the base version first, then reads its own positional fields from startIndex + 2. Its getSize computes the size for MaxAxisPoints elements through calcRecordSize. Other node classes do the same jobs under different names, such as Read and getValueSize. So a reader cannot tell that these are one hook and one helper, and an override under a mismatched name will probably fail to compile against the base. I am giving the parse hook the name parseInternal and the size helper the name findMaxLayoutItemSize across the project. I am not adding wrappers around the old names.

Behaviour here should stay the same. The arguments are unchanged: int.MaxValue, RefRecordLayout, null axes and MaxAxisPoints. The base call still comes first, and the field order stays as it is. The base declaration and every override still need a look, because a class left on an old name would stop overriding. A test should check that parsing a sample record still gives the same fields and that getSize returns the same value as before.